When loading a grid's settings from TalbeTra_Tabname fails partway through, the error text appears in Msg. However, the OleDb data reader that was opened for the query stays open. Failed loads should release that reader so repeated errors don't tie up the shared connection.

Right now the reader is declared inside the try block. It gets filled from OleDbHelper.ExecuteReader against Db.Conn using the tname query, and then each matching settings row is applied. If any step throws, the catch block only writes err.Message into Msg. The comments say BindDbGrid still goes on to bind the grid afterwards. The catch can't reach the reader at all, so an exception leaves it open. A reader that stays open on the shared Db.Conn can probably block the next command on that connection, which would include the bind that follows. That still needs a look.

I'll move the declaration above the try and initialize it to null. In the catch, I'll close it when it isn't null, which covers the case where ExecuteReader itself throws before anything is assigned. The message display and the keep-going behaviour stay as they are. A finally block would also close the reader on success, but I'd first have to check how the success path already handles it, so this stays scoped to the error path. A test should force a failure midway through applying settings and confirm that the reader is closed and Msg shows the message.